When output is redirected, a child process that writes a lot to stderr can hang, because nobody reads its error pipe. Also, the start method reports true when no process was obtained, which reads backwards. Keep children running and make the return value mean success.

Today, when RedirectOutput is set, ProcessRunner subscribes to OutputDataReceived and calls BeginOutputReadLine, but stderr is only redirected and never read. Once the child fills the stderr pipe buffer, it blocks on write and stops making progress. Stdout keeps being queued, yet the child never finishes. The fix I want is to start an asynchronous read on stderr right after the stdout read, with no handler attached, so the data is drained and discarded. I could queue stderr alongside stdout, but nothing here consumes error output, and mixing it into the stdout queue would change what callers receive. Stdin stays with the caller.

I also want the start method to return _process != null instead of the inverted check, and to fix its comment. That changes meaning for every existing caller, and each one probably tests the old inverted value, so they all need a look and flipping. A test should start a child that writes heavily to stderr and check that it exits, with stdout still delivered through the queue. It should also check that a successful start returns true.